The public hashtable on CEnhancedObject that maps runtime objects to their variable names has an unclear, non-English name, htShemotAzamim. Anyone reading or extending the code has to guess what it holds. It should be renamed to an English name that describes its purpose, so it reads naturally next to the rest of the English identifiers. Its behaviour should stay exactly as it is.

CEnhancedObject has a public Hashtable named htShemotAzamim. In this file it is used in two places. CloseProgram clears it, with a null guard, when the program shuts down. In __main_app_start, a reverse entry is kept for the FormLib instance: the old htControls["__main_flb"] object is removed as a key, a new FormLib is created, and then the new instance is mapped back to the string "__main_flb". So the table maps objects to their names. I'm renaming it htObjectNames to say exactly that.

This is a pure rename. I'm not wrapping the field in a property or changing its type, because every caller uses it directly as a Hashtable, and a rename keeps the change mechanical. The declaration in the EnhancedControls file changes along with these call sites. The field is public, so other files probably reference it too, for example generated code for other forms or GetControlStringOrRef-style lookups. I still need to search the whole solution so none of those break the build. Since nothing changes behaviourally, the compiler is the main check. A quick run that starts the app, opens the main form and closes it would confirm the mapping still gets populated and cleared.